Every script reaches the game managers (UIManager, StageManager, GameManager, IAPManager, AdsManager) by spelling out the generic singleton base, as in SingletonMono<UIManager>.Instance. This is noisy, repeats the manager type inside angle brackets, and makes long lines such as the controller and monster AI code hard to read. Call sites should reach each manager simply as UIManager.Instance, StageManager.Instance and so on, with exactly the same behaviour.

Right now the Controller writes SingletonMono<UIManager>.Instance.Stage in OnPointerDown, OnPointerUp and OnDrag to show, hide and move the on-screen stick. In OnThrowDiscus it repeats SingletonMono<StageManager>.Instance.Character three times to check Discus.IsThrow() and then either SetState(StateID.Attack) or PullDiscus(). Nothing is broken. The generic qualifier just restates which manager is meant, and across CameraEffect, UnitMonster, UIStage, UIGoldFrame and UISkinFrame it makes already long expressions harder to scan. I want every call site to read ManagerName.Instance. The logic, argument order and branching stay as they are: the same Stage methods, the same IsThrow check, the same Attack state or pull.

This only works if each manager type resolves Instance on its own name. That probably holds already where a manager derives from SingletonMono of itself, since the static member is reachable through the derived type. Otherwise the manager needs its own accessor. I still need to check UIManager, StageManager, GameManager, IAPManager and AdsManager, and any other manager referenced this way. If one of them does not resolve Instance, the build fails rather than behaving differently, so compiling the whole project is the main check. After that, a quick play test should confirm that the stick appears, follows the drag and hides on release. It should also confirm that tapping throw attacks when the discus is idle and pulls it back otherwise.